The animator state field in AnimationObjectChange is named firstTutaAnimInfo. The "Tuta" fragment is unclear and suggests a tie to one specific animation, but the component is generic. The field should have a plain, descriptive name so the script reads clearly and is reused without confusion.

In AnimationObjectChange, Update first checks whether firstAnim has a runtimeAnimatorController. It then reads GetCurrentAnimatorStateInfo(0) into the private field firstTutaAnimInfo. Once normalizedTime reaches changeTime, it deactivates firstObject and activates secondObject. The name's "Tuta" part explains nothing and ties a generic component to what looks like one use. Renaming it to firstAnimInfo matches the firstAnim field it is read from. I could make it a local variable in Update instead, since it is only read right after assignment. But a name-only change keeps the scope tight and leaves the field layout untouched. The field is private and not serialized, so no scene or prefab data depends on its name.

AnimSceneChange declares the same firstTutaAnimInfo field in the same pattern, so I rename it there too and keep the two scripts consistent. Behaviour must not change. The comparison against changeTime (default 1.0f) stays as it is, and so does the null-controller guard. The only thing to check is that the scripts compile and that objects still swap when the animation finishes.